Several modal dialogs opened in this part of Garsania are never disposed after they close. These are the calibration form shown when a barcode marks an ImageXplorer Test Array, and the two "ignore / back" prompts shown during measurement approval, one for a QC result that is not OK and one for doubtful spots. A form shown with ShowDialog is only hidden when it closes, so each one keeps its window handle and resources until garbage collection. Each of these dialogs should be released as soon as the user is done with it.

Today the barcode handling path creates a CalibrationForm with Program.AppSettings, calls ShowDialog on it inline, and drops the reference before returning false. The approval path creates an IgnoreBackErrorMessageBox in two places, once for a QC result other than "OK" and once when doubtfulSpots has entries. Each time it shows the box modally and then reads window.Result to decide between going back and ignoring. In WinForms, closing a modal form hides it but does not dispose it. Every one of these dialogs therefore leaks its handle and child controls until the finalizer runs. Operators can hit these prompts repeatedly, so the leaked forms add up.

The fix is to scope each dialog with using. For the two message boxes I use the using declaration form. The existing code still reads window.Result after ShowDialog and may return early from the method. With a declaration the box stays alive until the end of the enclosing if-block and is disposed on every exit, including those returns. Reading Result after disposal would work only if the property is a plain field, so keeping the object alive is the simpler choice. For CalibrationForm nothing reads the form afterwards, so a using block around the ShowDialog call is enough and keeps the "return false" and its comment unchanged. Calling Dispose by hand after ShowDialog would miss the early-return and exception paths, which is why I rule it out.

Nothing else in this method needs to change. I should still look for other places in the project that call ShowDialog on a bare new form and treat them the same way. A test would check that the Back/Ignore decisions still follow window.Result, and that each dialog is disposed once it has closed.